The repository info's creation date is saved in a culture-dependent long-date form. The time of day is lost, and a file written under one culture may fail to read, or read wrongly, under another. It should round-trip exactly, with the time, whatever the culture. Existing files must still load.

Today CreatedOn is ignored by XmlSerializer, and ProxyCreatedOn carries it. The getter writes CreatedOn.ToString("D"), which keeps only the date and uses the current culture's month names and ordering. The setter calls DateTime.Parse, also in the current culture. Text written under fr-FR can fail to parse, or parse to another date, under en-US, and the time always comes back as midnight. I switch the writer to the "o" round-trip format with the invariant culture, which is exact and culture-free. The obvious alternative is to serialize the DateTime directly and drop the proxy, but that would make files already holding "D" text unreadable.

The setter first tries TryParseExact with "o", invariant culture and DateTimeStyles.RoundtripKind, so the Kind is kept. If that fails, it falls back to the old DateTime.Parse in the current culture, which keeps reading legacy values the same way as before. The doc comment needs updating to say this. The test should serialize under fr-FR and deserialize under en-US, then check for equality including the time of day. It should also check that a "D" string still sets the date at midnight.